When the graph window plots a column that has negative values, the line goes below the plot frame because the Y axis always starts at zero. The Y axis and its grid labels should run from the lowest value to the highest, so negative data stays inside the frame and reads correctly.

At present the code that fills lineGraph1 tracks only the largest value. It fixes minY at 0.0 and builds the six Y grid labels as maxY * i / 5. For a column like -5, 3, -2, everything under zero falls outside the axis range. I want to track a running minimum next to the maximum, seeded at 0.0 so all-positive data still starts from zero. Then minY becomes that minimum, and the grid steps run from minY to maxY. The maxY fallback to 1.0 should fire when maxValue is not above minValue, instead of only when it is not positive.

This alone is not enough. LineGraph's ConvY and ConvX divide the raw value by (max - min) without subtracting min first. ConvY also carries a yGraphArea offset that doesn't line up with the frame rectangle, so the coordinate mapping and the frame drawing need fixing alongside this. A test with -5, 3, -2 should check that the Y labels read -5 to 3 in steps of 1.6. It should also check, on a rendered bitmap, that the blue line's lowest and highest pixels meet the frame's bottom and top edges.